Every event raise in the project manager (start, pause, resume, progress, time update, trending complete and completion) casts its enum value to Enum before passing it to gtEvent. Other event and UI code does the same when registering and removing callbacks, and some Instantiate calls add an "as GameObject" that does nothing. This boilerplate clutters the code, hides what is actually being passed, and nudges new code to copy the habit. The wanted outcome is the same calls written without these redundant casts, with identical behaviour: the same events raised with the same payloads, in the same order.

Right now each place in the project manager that announces a status change builds a payload (ProjectStartEventData, ProjectPauseEventData, ProjectResumeEventData, ProjectTimeUpdateEventData, ProjectTrendingCompleteEventData and the progress and completion data) and hands it to gtGameManager.instance.Raise together with a value of EProjectStatusUpdate_Type, explicitly cast with (Enum). That cast is a boxing conversion that C# already applies implicitly when an enum value is passed where a System.Enum parameter is expected. So the cast adds noise, not meaning, probably left over from earlier habit or an older overload set.

The cause is plain style debt, not a bug. Since any enum type converts implicitly to System.Enum, dropping the cast still binds to the same gtEvent constructor, as long as that constructor takes Enum as its first parameter. I need to confirm that by looking at gtEvent's constructors. If there were also an overload taking int or object, removing the cast could change which one binds. An enum to int conversion is not implicit, so an int overload would not be chosen. But an object overload would not be a concern: C# prefers the more specific Enum over object, so that case is fine too. Still, I will check rather than assume.

I could instead introduce a generic Raise<T> or a helper per event type, which the repetition here might suggest. But that changes the API surface and every caller for no functional gain. Removing the cast keeps the call shape exactly as it is and touches nothing else. The same reasoning covers the callback sites: StarContactsWindow uses AddCallback and RemoveCallbacks with EContactsWindow values, and StarNavBtnOptions uses AddCallback with ETouchEvent_Type.Click. Those overloads presumably take Enum too, so they also need a quick look at their signatures. The "as GameObject" after Instantiate in BeatbookMyChannelPage is redundant in the same way, because the call is passed a GameObject. I expect Unity's generic Instantiate to return a GameObject in that case, so the result can be assigned directly. I want to compile to be sure.

As for edge cases, boxing identity matters if callbacks are looked up by key. If the registry compares Enum keys, a boxed value made implicitly is equal to one made by an explicit cast: same type, same underlying value, and Enum.Equals compares by value. So RemoveCallbacks still finds what AddCallback registered, including the pairs in StarContactsWindow. Ordering is untouched. In completion, ap.completed is still set before ProjectCompleted is raised, which the existing comment relies on to stop Update re-completing the project. In the progress path, saveData.markForSave is still set after the raise.

Beyond these files, other callers across the project probably carry the same (Enum) or (System.Enum) pattern. I will sweep for them so the codebase ends up consistent rather than half converted. I will not touch call sites where the cast really is needed to choose an overload.

For testing, the main guarantee is that compilation succeeds and resolves to the same overloads. Behaviourally, a test should subscribe to each EProjectStatusUpdate_Type value, drive start, pause, resume, progress and completion, and check that each handler fires once with the right ProjectID. Another should register a contacts-window callback, remove it, raise the event, and check the handler does not run, which pins down key equality under implicit boxing.